SQL exception reports from writeSqlError always land under the main database / SQL transaction category, whatever class and sub-error the caller passes. This makes failures from different modules impossible to tell apart in the error log. Reports should be filed under the category the caller specifies.

Right now writeSqlError accepts _class and _subErr, but it hardcodes classEnum.mainDatBase and subErrors.sqlTransaction when it forwards to ErrorHandler.writeError. Its doc comment even admits the parameters are ignored. Every SQL failure therefore shows the same category, and the caller's context is lost. The fix is to pass _class and _subErr straight through. I also need to update the summary so it no longer says they are ignored. The helper text stays as it is: the flattened SqlError list, "Error in query:", and the tags argument. I don't want to add a separate overload or fall back to defaults, because the parameters already exist and callers already fill them in.

The similar helper in the other utils class has similar hardcoding (mainDatBase / RunNonQuery_SqlException), and it also passes a hardcoded false instead of show_messageBox. That needs the same pass-through. Existing callers that pass arbitrary values will now produce reports under those values, so their arguments probably deserve a look. A test should call writeSqlError with a non-default class and sub-error and assert that the recorded report carries those values, not mainDatBase/sqlTransaction.